The imaging demo's result-handling code and the kernel display code are harder to read than they should be, and some names say the wrong thing. In the kernel display, the local called "rows" holds the kernel's width, the count of elements per line, and "cols" holds the other dimension. The slice-placement logic uses a capitalised local named like a property. The pixel hash and progress code carry needless temporaries, casts and parentheses. I want these tidied so the names match their meaning. Hash values, slice positions, progress, the kernel text and the dimension label must stay exactly as they are now.

The kernel display routine has the clearest problem. `RefreshControl` stores `Kernel.GetLength(0)` in `rows` and `GetLength(1)` in `cols`. Its own comment says GetLength(0) is the width, the count of elements in a line. The loops then walk an outer `col` over the second index and an inner `row` over the first, emitting each text line as one value of the second index. The output is right but the names are backwards, so every line reads as the opposite of what it does. I'll swap the names so `cols` is GetLength(0) and `rows` is GetLength(1). I'll swap the loop variables and the indexing `Kernel[col, row]` to match, and fix the comment so it says index cols-1. The label still prints GetLength(0) then GetLength(1). The trailing-comma and final-newline handling follow the outer index, so the text is unchanged. The precondition stays: each dimension needs at least one element, because index cols-1 is read on every line.

In the result form, the slice-placement handler computes the ceiling of the original width over the slice width in a local called `Slices`. Its capitalisation makes it look like a member, and the name doesn't say "per row". I'll give it a lower-case name that says slices per row and shorten the comment. The row and column arithmetic stays the same: id divided by that count, and the remainder.

The rest is tidying that must not change values. In the hash loop, `c.A * 4096 + c.R * 256 + c.G * 16 + c.B` on byte channels already promotes to int. The explicit int casts and the temporary `pixVal` add nothing. Adding the int to the long `hash` behaves the same, and the comment's maximum of 1,114,095 still holds. `progress / 100f` is a float, and `Math.Min(1d, …)` promotes it to double implicitly, so the explicit cast can go. The doubled parentheses in `ReactivateUI((true))` and `ReactivateUI((false))` are just noise.

There's no new behaviour to test, so the tests should pin down that nothing moved. Hash the same result bitmap and check it matches the value from before. Check that id 6 with 4 slices per row and 256x256 slices still draws at x = 512, y = 256. Check that 3 of 12 slices still reports Completion 0.25. For a non-square kernel, check that the dimension label and the comma-separated lines are identical.